The "When the sound returns" settings dialog, which is FormModulationSettings, shows all of its text in English no matter which interface language the user has picked. This covers the window title, the panel header, the info label, the SMS, e-mail, API, beep, close-window and run-program options with their links, the arguments label, the Cancel button, and the file-type filter in the program picker. Users who run the application in another language get a half-translated experience. This dialog should show its text in the selected language, the same way the rest of the translated interface does. The sibling alarm dialogs need the same treatment.

Right now InitializeComponent in FormModulationSettings assigns literal English strings to every visible caption. "When the sound returns" is set twice, once as the NicePanelModulation header and once as the form's Text. Each checkbox, link label and label has its own hard-coded wording, and ButtonCancel reads "Cancel". Outside the designer code, the handler that opens the file dialog for choosing a program sets Dialog.Filter to "All files (*.*)|*.*". None of this text goes through the application's localization lookup, so the dialog ignores the chosen language.

The project already routes translated text through LanguageMessages.GetString with a string key, so I'll use that here. I could switch the form to Localizable and use per-culture .resx files, which the designer would suggest. That would mean a second, parallel translation mechanism, though, and the sibling forms I'm converting at the same time (FormApiUrl, FormSMSGeneralSettings, FormEmail) all use LanguageMessages. Keeping every dialog on one mechanism lets translators work in a single place. One downside is that the Visual Studio designer may not keep these calls if someone edits the form visually and regenerates the code, so future designer edits need care.

For key names I'll follow the pattern the sibling forms use: the form name, an underscore, then the control name. That gives FormModulationSettings_CheckBoxSMS, FormModulationSettings_linkLabelApiCall, and so on. I'll keep the control names' exact casing, including the lowercase checkBoxApiCalls and linkLabelApiCall, so keys map clearly to controls. The title and the panel header say the same thing, so both get FormModulationSettings_Title. Cancel reuses the shared Main_Cancel key, as the other dialogs do, rather than adding another copy. The filter gets its own key, FormModulationSettings_RunFilter. Translators need to know that its value is a filter specification and not plain prose: it must keep the description|pattern shape with the pipe separator, or OpenFileDialog will throw when the filter is assigned.

Only captions change. Names, tab indices, locations and event wiring stay as they are. Some translations will be longer than the English. LabelInfo is 420 by 20, so a long sentence there may be cut off, and the checkboxes and links are placed at fixed points. That's worth a visual check in the longest target language, but I won't resize anything as part of this change. Because GetString runs inside InitializeComponent, the language has to be chosen before the form is built. Switching language while the dialog is open won't refresh it, which matches how the other dialogs behave.

Beyond this file, every new key needs an entry in each language resource that LanguageMessages reads from, including the English one, so the default text stays identical to today's. I'll need to check what GetString returns for a missing key, since a gap could surface as an empty caption or an exception when the form opens. FormApiUrl, FormSMSGeneralSettings and FormEmail are getting the same treatment with their own keys, and ApiCall_Start is reused for the API dialog title.

To test, I'd open the dialog in each supported language and check that every caption, the title and the Cancel button show translated text with no raw key names. In English the text should match the old strings exactly. The program picker should open without an exception in every language. A simple automated check would be that every FormModulationSettings_ key exists in every language file, plus a check that the RunFilter value holds a pipe-separated pair.